Oil slicks are missing from the route. Ground pieces should be able to say how often a slick turns up: a fraction per piece, added up across the pieces, so that a value of 0.25 gives one slick every fourth piece. Each slick should lie off the way, beside the road where its piece begins, and should make a bike near it unstable for as long as the slick lives. Without slicks this hazard is absent from the ride. A test should be able to steer a rider onto one and see the bike slide.

Today ground_UPD in the pool lays the strips for the piece that ends at the build edge. It adds a road piece when L.cur_GN.ground_enable is set, and takes back whatever road, walls and borders have fallen behind the camera. Nothing there places a hazard per piece. Meteors get a rate through meteor_speed, so I give ground pieces an oil_speed in the same spirit and keep a float accumulator, oil_phase, on the pool. Each ground update adds the current piece's oil_speed. When the total reaches 1, I subtract 1 and drop a slick. Subtracting keeps any remainder, so fractional rates stay exact over many pieces, and a rate of 1 gives a slick on every piece. A boolean or a random roll would not add up like that and would make the spacing unpredictable, which a test could not rely on.

The slick comes from the pool through take and show, like the other pooled objects, and needs a new oil prefab slot. I place it at quavevan.way_offroad_V3_by_X(L.ground_build_x - GW), which is where the piece begins. The slick is one particle emitted with PS.Emit(1) on an oils component. The prefab builder has to supply that particle system with zero start speed so the particle stays still. The bike's instability near a slick lives elsewhere. A test should set oil_speed to 1 on route pieces, find a slick ahead of the rider, steer onto it, and assert that instability rises above zero.